SymbolStructure is a union written in C# with three cases, Object, InternalsVisibleTo and Metadata, each carrying one Item. F# code that consumes it sees only an ordinary abstract class with nested subclasses. It cannot pattern-match on the cases, and printing or reflection does not treat it as a union. It should look to F# like a native discriminated union, with the cases in their current order, so that F# callers and tooling handle it the same way they handle the other union types in the project.

Today SymbolStructure has the shape of a union. It has an abstract base with an internal constructor, static NewObject, NewInternalsVisibleTo and NewMetadata factories, Is* properties, and sealed nested classes that each hold an Item. What it lacks is the metadata the F# compiler and FSharp.Core reflection read to recognise a union. Without that, F# sees only a class hierarchy, so pattern matching, FSharpType.IsUnion and structured %A printing all fall back to generic class handling.

I want to mark the type with CompilationMapping(SourceConstructFlags.SumType). Each factory gets CompilationMapping(SourceConstructFlags.UnionCase, n), with n being 0, 1 and 2 in declaration order. Each case's Item property gets CompilationMapping(SourceConstructFlags.Field, caseIndex, 0), because each case has exactly one field. I considered rewriting the type in F#, but that would move it across projects. Annotating it in place keeps the C# API unchanged and follows the pattern the project already uses elsewhere, for example on ObjectParser.token and ParserHelper.Member. The indices must agree everywhere: the case index on each Field attribute has to match the index on its factory, and the probably existing Tag values should line up with them too. I still need to check that.

A test should confirm that FSharpType.IsUnion is true for the type. It should also check that FSharpType.GetUnionCases returns Object, InternalsVisibleTo and Metadata, in that order, each with a single Item field of the expected type. Finally, FSharpValue.GetUnionFields on a value built with each factory should give back the correct case and its item.